In the presenter's ScanPositionList method, the local variable that holds what SkanujPozycjeDostawy returns is named playTwang. That name says nothing about the variable's purpose and reads like a leftover about playing a sound. The method's error handling depends on reading this array carefully: unknown-barcode codes, skip codes and error text. Please give the variable a name that says it holds the scan result, so the checks are easier to follow. Behaviour must stay exactly the same.

ScanPositionList starts the local with an empty string array, so the check after the loop is safe even when nothing is scanned. For each checked delivery document it works out a quantity with Utility.GetQty and calls zwDos.SkanujPozycjeDostawy, storing the returned array in playTwang. The code then inspects that array. If the first or second field is "-2", it throws WrongBarCodeException. If the second field is "-1", it moves on to the next line. If the first field contains "BŁĄD", it throws BarCodeException. The name playTwang hides all of this. A reader has to trace back to the assignment to learn the array is the scan service's response, which is exactly where misreading the codes gets expensive.

I'm renaming it scanResult everywhere it appears in the method: the declaration, the assignment from SkanujPozycjeDostawy, the null and length guard, and each indexed comparison. I'm not introducing a typed result object or named constants for "-2" and "-1". Either would change the shape of the code, while this request is only about readability. The nearby comments already explain what the codes mean.

Nothing else should move. The empty-array start, the order of the checks, the continue and both exception types stay as they are. The variable is local, so there are no other callers to update, and the project should build unchanged. Existing tests that feed "-2", "-1" and "BŁĄD" responses should pass as before, checking that the right exception is thrown or the line is skipped. If no such tests exist yet, those three cases are the ones worth covering.